A LocalState in the GOAP module can only be tested one key/value pair at a time. Planners need to ask whether a whole state, such as an action's preconditions, is satisfied by another, and whether two states share any keys at all. Callers should not have to write that loop themselves.

LocalState wraps a dictionary of string keys to bool values. It is enumerable over those pairs, and it has a single-pair Overlaps check that uses TryGetValue and then compares the value. Anything that needs to compare whole states, for instance "does the current world state satisfy these preconditions" or "does this effect touch any goal key", has to loop outside the class. That logic then gets duplicated. I'll add a state-level Overlaps overload that iterates the other state and reuses the per-pair check, returning false on the first mismatch. I'll also add OverlapsKeys, which returns true as soon as any key of the other state is present here, whatever its value.

The edge cases matter. Under the first method an empty other state holds trivially, and I'll say so in the doc comment. Under OverlapsKeys an empty other state gives false. Tests should pin both of these, along with a key present here with the wrong value, and a partial match. I'll reuse the existing single-pair method rather than reach into _pairs again, so the value semantics stay in one place. Existing call sites that hand-roll these loops probably need a look afterwards.